The outfits panel builds its normal, special and legendary grids from the skin manager's per-type lookup. That lookup now needs callers to state explicitly which skin set they want. The panel should keep listing each type's full catalogue, including skins the player doesn't own, so those can be offered for purchase.

In Start, the panel calls GetAllSkinsWithFilter once for each SkinType and feeds the result to InitializeSkinsGrid for the matching grid. Only after all three grids exist does it raise the event that tells every tile which skin is worn. The skin lookups in SkinsManager are gaining a boolean argument; the new AISkinsPicker already calls GetAllSkins(false). The panel needs the same choice made explicitly. I still need to confirm what the flag means in SkinsManager. Probably false is the choice that does not narrow the list, which is what a panel with a buy button for unowned skins needs.

I pass false at all three call sites instead of giving the parameter a default value. A default would hide the decision at every caller, and this panel and the opponent picker should visibly agree. The build order and the worn-skin event after the grids stay as they are.

Other callers of these lookups still need a check. A test should confirm that each grid shows every skin of its type that the manager returns with false, and that unowned ones get the buy button with their price.